The depth-buffer and color-code wrappers in the Jalrono.ApiLF.NET namespace are hard to read. The copy loops use a counter called `num`, which breaks the Hungarian-style naming (`dStdDepth`, `iWidth`, `pDataPtr`, `bResult`) used everywhere else. Calls also spell out the image ID in full as `Jalrono.ApiLF.EImgID.ID`, which clutters otherwise short one-line methods. I want these wrappers brought in line with the file's conventions so they are easier to read and maintain. Behavior, signatures and the images each overload targets must stay exactly as they are.

Each depth-buffer overload checks its input and then copies `adData` element by element into `pDataPtr`. It passes the buffer to `global::Module1.db` together with `uElCnt` and a target image ID, then frees the buffer through `global::Module1.gx`. The overload without a target image always uses the DepthMap image, and both `RxDepthColorCode` overloads call `global::Module1.co` with the DepthColorCode image. The only problems are names. The loop counter `num` is the one variable in these methods without a type prefix, so I will rename it to `iIdx` in both copy loops. The image IDs are written as `Jalrono.ApiLF.EImgID.ID.DepthMap` and `...DepthColorCode` even though the code sits in `Jalrono.ApiLF.NET`, a child namespace of `Jalrono.ApiLF`.

The full path is not needed. C# searches enclosing namespaces, so `EImgID.ID.DepthMap` written inside `Jalrono.ApiLF.NET` resolves to the same type, as long as `Jalrono.ApiLF.NET` does not declare its own `EImgID`. I still need to check that across the project, because a type with that name would silently change which enum these calls use. I will keep the `global::` prefix on `Module1` because it is there on purpose to reach the global namespace. Adding a using directive would make the names shorter still, but shortening to `EImgID.ID` fits the rest of the file better.

The copy loop has the same bounds and body after the rename. `uElCnt` is still passed through without being checked against `adData.Length`. That is a separate issue, and I will not touch it in this rename. A test should confirm three things: the overload without a target still writes to the DepthMap image, both `RxDepthColorCode` overloads still target DepthColorCode with ranges of (min, max) and (0.0, 1.0), and the copied data reaches `db` unchanged.